The views each hardcode their own full API host, and the hosts differ from screen to screen, so pointing the app at another server means editing every view. All API calls should go to one configurable base address that is set in a single place.

This view builds the GetTimeTableDPR request by concatenating a hardcoded scheme and host with the path and the User_ID, AY_ID, Inst_ID and Date query values. The other timetable, notice and session-plan views do the same, and their hosts don't even agree. That is the root of the problem: there is no shared notion of where the API lives. I'll prefix the path with App.ApiUrl instead. That value probably needs to end in a slash, because every call site now begins its path at "API/" with no leading separator. I'm keeping the query building and the rest of the request handling unchanged, so the only thing that moves is the base address.

Introducing a per-view setting or a constant local to each file would just move the duplication around. A single static on App is the one place every view can reach. App.ApiUrl still needs a look to confirm it is defined and holds the intended base. The other views already carry the same prefix, so they no longer call their old hosts. The test to keep: for known inputs, the built URL equals App.ApiUrl followed by "API/MobileApp_Api_Trust/GetTimeTableDPR" and the unchanged query string, with exactly one slash between them.